Requesting sector trailer access with read key A and write key None currently yields the same access rule as AB/None, which is wrong. A/None should produce its own rule, so that the encoded MIFARE sector trailer access bits match what the caller asked for.

GetSectorTrailerAccess maps a read key and write key pair onto a SectorTrailerAccess value. Only A/A, A/None, AB/None and AB/B are accepted, and anything else, such as KeyB/KeyB, throws. Today the KeyA read with None write branch returns KeyAReadNoneWriteB_AccessReadABWriteNone_KeyBReadNoneWriteB. That is probably the rule AB/None is meant to produce, and the comment even says the two pairs collapse to one rule. As a result, a caller asking for access bits readable only with key A gets bits readable with key A or B.

The fix is to have the A/None branch return KeyAReadNoneWriteA_AccessReadAWriteNone_KeyBReadAWriteA: access bits readable with A and never writable. I'll also drop the claim from the comment that A/None and AB/None share a rule. The A/A, AB branches and the throw path need no change here. A test should check that A/None and AB/None now give different values, that A/None gives the new one, and that KeyB/KeyB still throws. Anything that decodes trailer access back into a key pair probably needs a look so the round trip stays consistent.